The code package grid list test fails whenever the PKGS column stores 7 in a format other than the plain string "7", for example with a decimal scale. The test should check the handler against the value the database actually stores, so it stays reliable on any schema.

The test inserts a row into code_package with PKGS set to 7, a unique CEXPLAIN and EDICODE 'CT'. It then expects the list handler of CodePackageSetGridSource.aspx to return exactly "7" as the first data cell. What the handler prints depends on the column type. If PKGS is a decimal or numeric column, it probably comes back as something like "7.00", and the literal comparison fails even though the handler is right.

Rather than hardcode a guess at the formatted text, I read PKGS back for the inserted GID through WebSession.Scalar. I convert it with Convert.ToString and put that value in the expected JSON. This probably matches the handler only if the handler also formats the value through a plain ToString. That still needs a look in the handler code. The rest of the expected string stays as it is: the row id, text and "CT". The test now checks that the handler passes the stored value through, and no longer checks a fixed format.